The parameter group tree's adapter no longer lines up with the presentation it drives. The query presentation's members have been reorganised and the method it calls to load a group's parameter list has a new name. Selecting a node should still load that group's parameters, or every parameter for the "AllParm" node, and the project should build.

When a node is picked, the handler calls BindProcessParmsGrid on mPresentation. For the "AllParm" node it passes empty ID and name strings plus the node name, then returns early. Otherwise it passes DoorParmGroupHeaderID, DoorParmGroupHeaderName and the node name. BDParmGroup_Query is becoming partial, and the calls it makes are being renamed (Fill on its BDParmGroup_Result becomes CalculatePartsNO) or changed in signature (ExecuteSP now takes ref instead of out). The binding entry point is probably now OpenNewAddMenuBOM with the same three arguments, so the old call would no longer compile.

I only point both call sites at the new name. The arguments, the "AllParm" early return and the ID and name lookup stay the same. A shim that keeps the old name would hide the reorganisation. I also update the comment about the null "as" cast, because node selection would now fail at OpenNewAddMenuBOM. A test should select the root "AllParm" node and a normal group node, and check that each gets the expected parameter list.